When the server answers a request with something that is not a JSON object, such as an HTML page from a proxy or an error page, the network request handler fails while parsing it. The caller never learns that its request failed, and the requests queued behind it probably stall. Callers should instead get an "invalid response" error, and the queue should go on to send the next request. A test should cover this case.

Right now the response handler passes the response text to Facebook.MiniJSON.Json.Deserialize and casts the result to Dictionary<string, object>. It then goes straight into a foreach over that dictionary. When the body is HTML or anything else that isn't a JSON object, the cast gives null and the foreach throws. Because of that, the request's error action never runs, and CheckRequestsQueque is never reached to advance the queue. I'll add a null check right after deserializing. On null, it calls request.ApplyErrorAction("invalid response"), then CheckRequestsQueque, then returns. This matches how failures are already surfaced to callers ("error ..." answers), so callers need no change. Catching the exception further up would hide which request failed and could still skip the queue step.

For the test, I'll start a local HttpListener on a free loopback port. I find the port by briefly starting and stopping a TcpListener on port 0. The listener answers one request with "<html></html>". I'll point serverHost at it through WebConfig.Instance.AddParam and send "A.3". The test asserts that the fourth answer is exactly "error invalid response". Then I'll point serverHost back at online.Server.Address, send "A.3" again, and expect {"success":1}, which shows the client still works afterwards. The existing server-down check then moves from answer index 3 to index 5.